Every test that needs the in-process application server repeats the same two steps: pick a free loopback port, then open the server on it. Each of these test files also has to import the server's namespace. Tests should be able to get a running server and its port in a single call.

Right now the Server test helper offers FreePort and Client. It starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the number. Every test then calls AppServerService.Open(port) itself, so each test file needs using AppServer. That pairing is copied into every test that starts the server. I'll replace FreePort with an Open method that returns the ServiceHost and gives the port back through an out parameter. Callers still need the port for Set_Appserver and Server.Client, and they need the host so they can close it.

The other option is to keep FreePort next to the new method. No caller would use it once every test switches over, so I'm dropping it. The small window between stopping the listener and opening the host is still there, exactly as it is today. Every call site in the test files has to change to Server.Open(out int port), and those files can drop using AppServer. The helper file takes on that import and System.ServiceModel instead. The existing tests cover the behaviour, since every one of them now starts its server through this helper.